WorkSet.Wait can return while queued work is still running. This happens when one item finishes at the same moment another is added, so callers that wait for a batch can read results before they are ready. The test for pattern matching also accepts a pattern that matches only part of a path. I want Wait to be reliable under that timing, and I want the tests to require that a pattern matches the whole path.

In WorkSet, Increment resets the event when workItems is zero and then increments the count. Decrement sets the event when its decrement reaches zero. These steps are not atomic with each other. Suppose a finishing item takes the count to zero. Before it calls Set, an adding thread sees zero, resets the event and increments. The pending Set then fires while one item is outstanding, and Wait returns early. The fix in WorkSet is to change the count and the event together under one lock, so the event is set exactly when the count is zero. Dispose should close the event under the same lock. The test has to make this race likely. It loops 50000 times: it queues a no-op item, then an item that sets a local flag, calls Wait, and checks the flag with Volatile.Read. The message names the run number, which helps when it fails only rarely.

For checkPatterns, the existing assertion passes "rep?rt*" against " C:\report1.bin " and expects a match. That only works if a pattern can match inside the path. I am changing that case to "*rep?rt*" so the intended behaviour is explicit. I am also adding a negative case: "*.txt" must not match "C:\a.txt.bak". The matching logic probably still needs a look to confirm it anchors to both ends of the path.